Several adaptor classes in the Android UI use meaningless local and parameter names such as obj, objclick, ct, startStr, loop_int and expander. These names say nothing about what the values hold, and some are misleading. In ProgramCheckListHeaderAdaptor, for example, startStr is really an appointment ID. Rename them to describe their contents so the adaptors are easier to read and review. Behaviour must stay exactly the same.

In ProgramCheckListHeaderAdaptor the constructor takes a List<AppointmentList> named obj. The in-progress lookup loop also names its CARDAppointment obj. The binding code stores the result of AppointmentInProgress in an int called startStr and compares it with the row's AppointmentID. So a name ending in "Str" holds an integer ID, and the same word obj means two unrelated things in one class. The other adaptors show the same pattern. There is obj for lists of lessons, SDs, notes, exemplars and patients, ct for a context, loop_int for the number of ticks drawn, and expander for a tick ImageView.

I am renaming only, with names taken from each value's type or role: appointments, appointment, inProgressAppointmentID, and tickCount and tick in the sub adaptor. I am not touching the repeated lookups, even though the comments note that binding n headers does n times n repository lookups. That is a separate behavioural change and should not be mixed into a readability pass.

The one trap is NotesRecyclerAdaptor. Renaming its parameter to notes shadows the field of the same name. The assignment there therefore has to become this.notes = notes, or it assigns the parameter to itself. In lstUpcomingExemplarRecyclerAdapter, the foreach that overwrites PatternIndex must switch to the new parameter name too. Callers pass these parameters positionally, I expect, so no call sites should need changes, but a build confirms that. No behavioural test is needed. Existing list rendering, the in-progress suffix, tick display and patient click handling should behave identically.